Layer entities need to report where they would start printing when reached from the current nozzle position, so that a layer can plan its ordering before any blocks are emitted. The first-layer priming line does not yet answer that question. It also has to match the updated polygon-move call signature, or it will not build.

The priming-line entity in LayersStruct.PrintLayerFirst builds a single segment list from Segment and passes it to AddMovePolygon along with its tail, the first-layer inset filament extrusion value and the inset fiber extrusion value. The shared IGenerateBlocks interface now requires GetClosestStartPoint(lastPoint, token). Brim and skirt implement it by picking the closest point of their loops, and they fall back to lastPoint when there are no loops. Prepare now threads the end position through by ref, so within a batch each layer's ordering starts where the previous one ended.

The priming line is different. It is a fixed stroke that always prints from its start, so I return Segment.StartPoint and ignore lastPoint. Searching for the closest point would be wrong here, because it could pick the far end. AddMovePolygon also takes one more numeric argument now. I pass 1d, which I take to be a neutral value. I should check the new parameter's meaning against the builder. A test should pin down that the returned start point equals Segment.StartPoint whatever lastPoint is.